The step list window and the main window share their saved position and size. Whichever window closes last overwrites the other's placement, so on the next start one of them opens where the other one was. Each window should remember and restore its own location and dimensions independently, so users find both windows where they left them.

The step list save routine writes the form's location and size under the plain "X", "Y", "Height" and "Width" values in the user registry. The matching load routine reads those same names back. The main window's save and load probably use the same plain names, so the two windows share one slot. Only the window state already has its own "WindowStateStepList" value. Whichever form saves last wins, and the other form restores to the wrong bounds. The fix is to give the step list its own suffixed names, "XStepList", "YStepList", "HeightStepList" and "WidthStepList", in both the save and the load path, matching the existing WindowStateStepList naming. The main window's plain names stay as they are, so its saved placement survives the upgrade.

On the first run after the update the new step list values do not exist yet. The casts from GetValue would then fail inside the existing try. I still need to check that the catch falls back to a default placement. Saving still happens only when WindowState is Normal. A test should save a main form and a step list form with different bounds, load each into a fresh form, and assert that each gets its own bounds back. It should also restore the registry afterwards.